The remote auto-save test helper finishes as soon as the server shows the current gem count. The game's save thread may still be waiting for its answer at that point and keeps spinning after the test ends. The helper should wait until the game itself sees the save complete, then check the server.

Right now WaitForRemoteAutoSave records Gems, runs the engine for Game.remoteSaveFrequencyInSeconds, and then polls RunUntilReal until ServerGems() equals that value. The server can hold the new data before the game's save thread gets its reply, so the helper can return while that thread is still waiting. It then keeps running into the next test or teardown, which makes later tests unreliable.

The game logs "User data saved remotely." once it has the answer, so I'll hook UnityEngine.Application.logMessageReceived with a callback that sets a flag on that exact message. RunUntilReal waits on the flag, with the same "no remote auto-save" failure text. After that I detach the handler and assert that ServerGems() equals the recorded gems, so the server check stays. If the wait times out, the assert throws before the unhook. The handler stays attached then, but it only flips a local bool, which is harmless. A test should show that the helper no longer returns before the save thread finishes.